The SNMP user test form no longer fits the updated device and SNMP types, which were reworked across the forms project. Device creation still casts the product to IXNEREN.Projects.IxnerenProduct. After a forced-protocol login, the form still derives the shown protocol through E_Protocol_Converter. Both of these need to work against the current types again. After a successful login, the form must still show the protocol that was actually forced, and show no protocol when none was forced. Anonymous and authenticated test runs should keep connecting to the selected device exactly as before.

The test routine has two places that build a device through DeviceIxneren.GetIxnerenDevice. Both pass vm.Device.IxnerenProduct with an explicit cast to IXNEREN.Projects.IxnerenProduct, along with the version and IP. The property probably carries the project's product type directly now, so the cast is redundant, and I can drop it in both places. After a forced login the code also sets vm.Protocol from E_Protocol_Converter.From(con.ForcedProtocol). The rest of the forms are being adjusted to renamed members such as SnmpConfigVersion.Ver2/Ver3, Snmp3AuthProtocols.SHA1, and the doConnect and ignoreTimer parameters. This converter call probably no longer fits the connection's ForcedProtocol type either.

ForcedProtocol is nullable, and the device config class offers Cfg_DeviceIxneren.GetProtocol for mapping a connection protocol to E_Protocol. So I check HasValue and map the value through GetProtocol, falling back to E_Protocol.NULL when nothing was forced. I prefer this to keeping or reviving a separate converter, because it reuses the mapping the device config already owns and states the null case openly. The references become shorter by importing IXNEREN.Projects, IXNEREN.Share, IXNEREN.Share.MessageBox, IXNEREN.Simuland4.Devices and IXNEREN.Simuland4.SnmpSharpNet. I keep the existing MessageBoxButton and MessageBoxResult aliases so those names resolve the same way. I still need to check that the new usings create no ambiguous names in the rest of the file.

Everything else stays as it is. The preset of ProtocolDetected to DevProtocol.Snmpv3 before Connect stays, and so does the sim4FastTest flag, the maxAnonymousLogins loop and the TM_Progress transitions. A test should check that a null ForcedProtocol yields E_Protocol.NULL. It should check that each forced value gives the protocol GetProtocol returns for it. It should also check that both login paths still create the device for the configured product, version and IP.